The button-prompt layout code crashes when a prompt has no key-name text entry, either because the key-name array is missing, shorter than the button list, or holds a null slot. Such prompts should lay out using the button image's width and show the image, without throwing, so incomplete UI setups still render.

In the layout loop I take `texts[i]` and `buttons[i]` and skip the entry if either is null. `keyNameTexts[i]`, though, is indexed without any check. Its `enabled` flag is then read twice: once to decide whether to resize it, and once to choose `num4`, the width used to position the button image. If `keyNameTexts` is null, shorter than `texts`, or holds a null element, this throws. Further down, where buttons fall back to key-name text, `keyNameText` already has null checks but no length check, so an out-of-range index can still throw there.

I don't want to skip the whole entry when the key-name text is absent, because the label and image are still valid. The cleaner fix is to treat a missing key-name text as null. Every `enabled` test then also requires it to be non-null, so `num4` falls back to the image's `sizeDelta.x`. In the second spot I add an `l < keyNameText.Length` bound before indexing. A test should cover three cases: a null array, an array shorter than the buttons, and a null element. Each should lay out without exceptions, with the image width used for spacing.